The unit test results page shows "No unit tests to display." only when exactly one test result exists, and never when there are none. Durations also print wrong minutes: 90.5 seconds reads "2min 30.50s" instead of "1min 30.50s". Both should be correct.

The placeholder check in `TestResultsPage` runs after the loop and tests `table.Rows.Count == 1`. Its comment assumes a row already exists before the loop, but the table probably starts empty, with any header outside `Rows`. So an empty result set gets no placeholder, and a single real test row wrongly gets one. I'll make the check `Count == 0` and reword the comment. A test should cover both cases: no results shows the placeholder, and one result does not.

`GetFormattedTime` applies the `0` format to `durationSeconds / 60`, and that format rounds. So 1.508 minutes prints as 2. Wrapping the quotient in `Math.Floor` gives whole minutes, and `% 60` already gives the remaining seconds. `BuildUnitTestsPage` has the same formatter, so it gets the same fix. A test should check that 90.5 seconds renders as "1min 30.50s".